The YSSAddin host and LANNOMEX interfaces have renamed their enum members, for example COMP_VERMode and CommunicationFormOopenType, so the communication form no longer builds against them. Bring this file in line with the new names, including the locale check done when a check starts. The form also needs a way to mark replies that come from commands with no response.

The form imports the member scopes YSSAddin.ILANNOMEX, IYSS_ProgPara, IYSS_Comm and IYSS_Host, which lets old short names resolve. Now that those interfaces have been reworked, I drop these imports and keep the plain YSSAddin import. Then every reference is qualified, as the companion partials already do with IYSS_Host.COMP_VERMode. In CheckStartCheck, Mdi.CheckLCID is passed COMP_VERMode.Check, which is the old generic mode. The renamed set uses Comm_* members, so the check-start path should pass Comm_CheckStart. The order stays the same: the locale check runs first, and if it fails the function returns False before Check_CommWriting is called.

The communication-type enum ends at CtlStatusButton = 4. I add Sleep = 5 so that handlers can tag a reply that comes from a command with no response. I don't add a new _CommExecType slot for it, because that array probably only covers the real execution types. The doc comment says Sleep is a reply source only and never an index. I still need to look through the other partials for any loop or lookup that indexes _CommExecType by enum value, since Sleep would overrun it there. A test should confirm two things: a locale mismatch at check start still returns False without writing, and a Sleep reply is handled without touching _CommExecType.